Several camera behaviours misfire. Pinch zoom zooms out when two fingers rest on the screen without moving. A boss lock started while an earlier one is still running has its restore fired early by the old timer. When the locked target disappears, head names are not brought back. A callback run at the end of a view change that starts a new camera state gets reset to Normal straight away. A scripted camera move holds its final pose for the move duration, not the requested stay time. All of these should behave as their callers expect.

The pinch handler zooms in only when isEnlarge reports that the spread between the two touches grew by more than 1 pixel. Its else branch sets canScale and distance = -1 for every other case, so a still or jittering pinch keeps zooming out. isEnlarge already has the right threshold. If I call it with the new and old touch positions swapped, it tells me whether the spread shrank by more than 1 pixel, and I can use that as the zoom-out condition. A change within a pixel either way then does nothing. Writing a separate shrink helper would repeat the same distance maths, so swapping the arguments is enough. The comment in isEnlarge that says no change "counts as zoom-out" has to be corrected to say it just returns false.

ChangeLockTargetWithTime overwrites bossCamTimer with a new TimerHeap.AddTimer id. The earlier timer is never cancelled, and its callback still runs and restores the interface and camera partway through the new lock. I will delete any live timer first. The callback also has to set bossCamTimer back to 0, so later code never cancels an id that has already fired. Cancelling in UpdateLockOtherTarget still relies on that id. When the target vanishes, that path restores the joystick and calls ChangeLockSightBackInnoTime but leaves head names hidden. I will add a GUIManager.Instance.HideShowHeadName(true) call there, guarded against a null instance. That this matches what the timed restore does is only my guess, and I should check it.

When a view change finishes, the code sets currentCameraViewState to -1 before ViewDoneAction so that a callback can start a new view change. But CurrentState = eCameraState.Normal runs after the callback, so it clobbers any state the callback sets. Setting CurrentState to Normal before the callback fixes this, since the callback then gets the last word. The comment there says the opposite and has to be rewritten.

UpdateCameraMove state 2 compares mpasstime against mmoveTime. The hold therefore lasts as long as the move instead of the requested stay. The setup method stores totaltime in mmoveTime. I will also store its stayTime argument in a staytime field and compare against that in state 2. I need to make sure the field is declared in this class and that the parameter really is called stayTime. The state comment also names the wrong field.

Tests should check the following. A pinch whose spread changes by 1 pixel or less leaves distance unchanged and does not scale, and a clear shrink still zooms out. Two back-to-back timed locks run only the second restore, at the second lockstayTime. Losing the target shows head names again. A ViewDoneAction that sets a new CurrentState keeps it. A move with different totaltime and stayTime holds for stayTime before mdoneAction runs.